When a room's toggleable list holds more than one body that the gravity beam can move, setting up the room goes wrong. Enumerating the list fails once it has been changed, so later bodies are probably never moved to the dynamic list and later entries are probably not processed. Every such body should end up in the room's dynamic list, in order, and toggling the remaining static objects should behave as before.

In LogicParent, setup walks m_toggleableObjects with a foreach and moves elevator-like objects, and bodies the gravity beam affects, into the dynamic list. The entries it moves are nulled in place. The comment says those slots stay null rather than being removed. I believe writing to a List<T> through its indexer counts as a change for its enumerator, so the next MoveNext probably throws. A room with one such body may get through if that body happens to be last. Two in a row should fail. The smallest fix is to loop over a copy, a new List<Transform> built from m_toggleableObjects, while still nulling slots in the real list. Looping by index would also work, but I'd have to check that nothing else depends on the foreach form. The copy keeps the existing skip-null and null-in-place behaviour unchanged.

The test should put two rigidbodies with a GravityBeamAffector, RockA and RockB, right next to each other in the toggleable list, with the fuse socket after them. That means the entries after a moved body must still be reached. After load, the dynamic list should read Crate, RockA, RockB. The disable log should stay exactly as before, since the rocks carry no recorder and must not disturb ordering for the Socket and the rest.